Two Android problems need fixing. First, the receipts fragment adds another image-collection handler every time it resumes. After several pause/resume cycles it holds duplicate handlers, and one can outlive the view and keep resizing an old grid. The fragment should keep exactly one handler while shown and none after its view is destroyed. Second, the WebView client re-fetches intercepted POST requests as plain GETs, which drops the body. Only GETs should be intercepted.

In the fragment, OnResume subscribes ImageCollectionChanged to SelectedImages.CollectionChanged on every resume. OnDestroyView is the only place that unsubscribes. Each pause/resume cycle therefore stacks another handler, and a single removal in OnDestroyView probably leaves the extras attached. Those leftovers would keep resizing a grid whose view is gone. I could move the unsubscribe into OnPause. The simplest fix that keeps the current lifecycle is to remove the handler just before adding it in OnResume. Removing a delegate that isn't attached is harmless, so this always leaves exactly one, and the existing OnDestroyView removal clears it. The test pauses and resumes twice, destroys the view, clears the images, and asserts that the grid captured earlier keeps its 720 px height.

In the web client, the request overload builds every intercepted request through CreateRequest, so portal requests carry the token. The IWebResourceRequest exposes no request body, though, so a POST fetched here goes out without its payload. I will return null for any method other than "GET", which lets the WebView send the request itself. Such requests then probably go without the token, which seems acceptable. The fake Request class in the tests needs a Method property. The test should assert that a POST yields null and that a GET to the same page still returns text/html, utf-8, and three bytes.